Two windows in FendaTor each carry their own private copy of the same small helper. It checks the radio button whose CommandParameter matches a setup, MPS or APM value and unchecks the rest. The copies are identical except for brace style, so a fix or tweak to how the selection is shown has to be made twice and can easily drift. I want one shared implementation that both windows use. The radio-button state after a refresh from the wheel tuning menu must behave exactly as it does today.

Right now the refresh method in this window reads the wheel tuning menu, picks StandardUserSetupIndex or AdvancedUserSetupIndex depending on IsSimplifiedMode, and calls a private static RadioButtonsCheck. It calls it for two groups of setup buttons, for three groups keyed on tm.MPS and for one group keyed on tm.ACP. The helper walks the buttons and sets IsChecked to whether Convert.ToInt32 of the CommandParameter equals the value. The other window has an equivalent copy, differing only in brace style, for the MPS and ACP groups. Nothing is wrong functionally. The problem is that the logic is duplicated.

FSUtilCpl already holds shared static utilities such as the Timers region, so I'll put a public static RadioButtonsCheck there in its own region. I'll keep the signature, an int plus params RadioButton[], so every call site only gains the class prefix. I'm not turning it into an extension method or a shared base class for the windows. That would touch more code than needed, and a base class would be a bigger structural change than this deserves. After moving it, I'll delete both private copies and point all calls in both windows at the shared one. Probably a quick search should confirm no other window has its own copy.

Behaviour must stay identical. Convert.ToInt32 on a CommandParameter is still called for every button, so a button with a missing or non-numeric parameter would behave the same as before, and I'm not changing that here. When the value matches no button, every button in the group ends up unchecked, as now. A test should pin down both cases: exactly the matching button is checked and the others are cleared, and an unmatched value leaves the whole group unchecked.